One of the RSS date format strings is written as a verbatim (@-prefixed) literal, while the others in the same array are regular literals. It contains no backslashes, so the prefix serves no purpose and only makes the array inconsistent. The literals should read uniformly, with parsing behaviour left exactly as it is.

After the zone abbreviations are rewritten and before the parse is tried, the date parser builds `fmts` from three format strings. The middle one, "d MMM yyyy HH:mm zzz", is written as a verbatim literal. It has no backslashes or doubled quotes, so the @ changes nothing at compile time. Verbatim literals suggest the text needs escaping, and a reader could reasonably wonder whether a specifier is being protected. I'm dropping the prefix so all three entries look alike. Converting the other two to verbatim would also be consistent, but it would spread the same misleading hint.

The compiled strings are identical either way, so existing parse results, including null for unmapped zones, stay exactly the same. The pipe name in SingleInstance is getting the same cleanup. A test only needs to confirm that a "HH:mm" timestamp with an offset still parses as before.